Two public lookup methods on SpeedInvoiceDA carry the typo "Ford" instead of "For" in their names. The names look wrong, are hard to search for, and confuse callers. They should read correctly, and every call site in the project should keep compiling and behaving the same.

Two methods in SpeedInvoiceDA return the ids of speed invoices a user is still editing, for the Android version. They are FindSpeedInvoiceIdFordUserIdAndroidByDapper and FindMarketSpeedInvoiceIdFordUserIdAndroidByDapper. The stray "d" in "Ford" is only a typo. The bodies are fine, so I rename the two methods and leave their signatures and logic alone. Keeping the old names as forwarding overloads would preserve the misspelling, and this is an internal data-access class, so a plain rename is cleaner.

The web service calls FindMarketSpeedInvoiceIdFordUserIdAndroidByDapper, and that call has to move to the new name. In the same pass I tidy its misspelled locals: myRestIndvoiceCommentDa, myMpeedInvoiceDa and SpeedInvoiceSqlce all become consistent names, and the PRO_SelludType region label becomes PRO_SellType. I still need to search the whole solution for other callers of either method, since a missed one breaks the build. No behaviour changes, so the check that matters is a clean compile and the same id lists for a given UserId.